From a document row on the nodal page, a user should be able to set a watch on that document through the blue eye icon. That means choosing which status changes to be told about and how to be sent them. Once the watch exists, the node listing should show the green eye so the user can see it is being watched. Today this flow from the node page is missing or does not work, and it needs to work end to end.

The blue eye on a document row (MMBlueEyeImg) should open a page that edits the current user's watch for that item, reached as /Alert/WatchDocument.aspx?NodalRequest=Y&Type=D&RefNo=<doc>. That page needs to work in both directions. It loads any existing row from GetWatchDetailForItemNo. On save, it calls UPDATE_MMWATCHES when CheckDocHasWatch says a watch exists and INSERT_MMWATCHES when it does not. I'm reusing those CommonFunctions routines instead of writing SQL in the page, so its behaviour matches however the rest of the alert code treats MMWATCHES. A save returning -1 rows shows the error text; otherwise it shows "Watch saved." Remove shows when a watch exists, and also after any save, even one returning -1.

The test should cover the whole path from the user's side. It checks that clicking the eye yields exactly that URL. It posts drpStatusToSend "I" and drpSendType "A" with btnSave, then checks the "Watch saved." message. It reads STATUS_TO_SEND from MMWATCHES for that user, type 'D' and item. Finally it checks that NodalDisplay.aspx for the node now renders eye_Icon_green.gif. I still need to look at whether the nodal page actually picks the green icon from MMWATCHES.